On Mono, the printed match slips come out misaligned: the text and the boxes around it don't line up, so four slips per page overlap or spill past their frames. The slips should print cleanly, with text and frames matching and each slip's lines fitting its quarter of the page.

Right now doc_PrintPage takes e.MarginBounds as a Rectangle in the default page unit (hundredths of an inch). It splits the height into four integer slips and spaces lines by the font height times 1.4. Frames get drawn in that unit. Text, though, ends up placed in points under Mono's printing whatever the page unit is, so the two drift apart. My fix is to set e.Graphics.PageUnit to GraphicsUnit.Point and scale the margin box by 0.72 into a RectangleF. That puts frames and text in one unit, and I leave a comment explaining why. I'm not trying to compensate per platform, since that would mean detecting Mono and keeping two layouts.

Now that the box is in points, h becomes a Single. I also derive the line height from the slip height, (h - 16) / 7, rather than from the font metrics. That way seven lines always fit inside each quarter, however the font measures on a given platform. The rest of the drawing code below this has to use box and h as floats. I should check that every remaining coordinate or hard-coded offset in that method makes sense in points. A test can check that four slips print without error. It's hard to assert the geometry beyond that.